Some code paths carry needless noise: an explicit float cast on the integer font-size setting, and temporaries that are assigned once only to be returned. This is behaviour-neutral cleanup that makes the code easier to read and quiets analyzer hints.

In the font-size reading, `fisiz` gets `(float)Convert.ToInt32(s)`. The int-to-float conversion is implicit in C#, so the cast adds nothing. `Translate` builds `dest` from the chained `Replace` calls and then returns it right away. Neither affects behaviour. I drop the cast and return the expression directly. The comment about whole numbers and the 8 point fallback stays true, because `Convert.ToInt32` still throws on a fraction or bad input and the catch still handles it. The replacement order in `Translate` must stay exactly the same, so the Polish output does not change.

The same style of cleanup probably belongs in the database helper methods too, such as `SkStatus`, `GetDomPar`, `LastSequence` and `MaszFindQcId`, along with locals there that are never read. A test should confirm that an integer FSIZE gives the same float, that a fractional value still falls back, and that `Translate` returns the same strings as before.